The internal Gst layer has no raw entry point for gst_reference_timestamp_meta_get_info, so higher-level code cannot get the meta info for reference timestamps, which it needs to work with that meta on buffers. The binding should expose it, available from GStreamer 1.14.

Right now this file marshals an array of ReferenceTimestampMetaData. It allocates native memory, copies each struct in with Buffer.MemoryCopy of type_size bytes, advances the destination pointer, and later frees the block with GLib.Functions.Free. I'm adding raw P/Invoke classes for several gst_* families (system clock, custom meta, shared task pool, value array and list, stream, context), each declaring DllImport("Gst") externs with a Version attribute where it applies. For reference timestamps, the missing piece is a partial ReferenceTimestampMeta class with GetInfo returning a MetaInfoUnownedHandle, marked 1.14. It goes in its own namespace block with its own usings. If another part of ReferenceTimestampMeta exists elsewhere, that part must also be declared partial, which still needs a look.

One side effect: the unqualified Buffer inside Gst.Internal probably now resolves to a Gst.Internal type for the gst_buffer_* entry points and no longer to System.Buffer. So I qualify the call as System.Buffer.MemoryCopy. A test should check that GetInfo returns a valid handle on GStreamer 1.14 or later. It should also check that the array marshalling still copies every element and frees the block.